The new method / property assistant's options page shows an example whose field and value-parameter names ignore the nomenclatures typed on the page. The example, and the properties the assistant writes, should follow the chosen field and value-parameter nomenclatures, so users can see the result before committing.

Today FieldRefactorCommand.Localize treats the key as a string resource and returns addIn.GetString(key, arg1, arg2), so a nomenclature like "_$P[PropertyNameLower]" is not expanded. RefactorDialog.ComposeFieldName has its own copy of the real rule. If the pattern holds PropertyName, that placeholder takes the property name. If it holds PropertyNameLower, it takes the name with its first letter lowered. With neither, the pattern is a prefix, and in every case a TypePrefix marker then takes the type tag. The value parameter name goes out as the raw option text, with no placeholder expansion. I'd rather have one rule than two. So Localize becomes that rule: if the key has neither name placeholder, I append the PropertyName placeholder, then hand it to ApplyParameterNomenclature with the name and the type tag. ComposeFieldName just calls Localize, and the value name goes through ApplyParameterNomenclature too.

A plain prefix like "f_" has to keep working, which the appended placeholder handles. I'm assuming ApplyParameterNomenclature does the lowering for PropertyNameLower and also fills VariablePrefix; that still needs a look. Other callers of Localize that relied on GetString resource keys need checking, since they would now be treated as patterns. A test through the options command should type "f_" and "new$P[PropertyName]" for VB, and "_$P[PropertyNameLower]" for C#. It should then assert the example reads f_FirstName and newFirstName in VB, and _firstName and _lastName in C#.